A few assertions in the tool test suite are fragile or awkward. The comment-listing test compares the returned comment date with the local clock, so it can depend on the machine's time zone and on how the date is serialised. The orientation test reads the page size several times per assertion and does not check orientation after the first switch to portrait. Other assertions lean on a collection expression containing null and on repeated casts. I want these tests to check the same behaviour in a stricter, clearer way that does not depend on the environment.

The comments test reads the `date` property with `GetDateTime()` and asserts that it is later than `DateTime.Now.AddMinutes(-5)`. That ties the result to the test machine's clock and time zone. If the tool writes a UTC timestamp, the comparison with a local `DateTime.Now` ignores the kind and can probably come out wrong on some offsets. The test's real aim is that a date is reported at all. I will assert that its `ValueKind` is `JsonValueKind.String`. That is weaker about the exact value, but it is deterministic, and the author, initials, text and paragraph index checks still pin down the content.

`SetOrientation_SwapsPageSizeBothWays` has a local `Size()` that clones the `PageSize` out of the last `SectionProperties`. Each assertion then calls it two or three times, so the file is reopened once per field. The first portrait check compares only width and height, so a wrong `Orient` there would go unnoticed. I will have `Size()` project the element inside the `Read` callback into a `(uint, uint, PageOrientationValues)` tuple, which also removes the need to clone. Every step, including the first, then asserts width, height and orientation together against one read. The expected values stay the same: 12240 by 15840 for portrait and 15840 by 12240 for landscape. The lowercase "landscape" argument still checks that the orientation name is case-insensitive.

In the apply-style test the `CloneNode` result is a plain `OpenXmlElement`, and the code casts it to `Paragraph` where it is used. I will do the cast inside the lambda so that `paragraph` is typed once and `ParagraphProperties` can be read directly. The run checks that follow are unchanged.

For the title test, `Assert.Equal(["Title", null], styles)` relies on a collection expression with a `null` element picking the right `Assert.Equal` overload. That is probably ambiguous or inferred poorly. An explicit `new[] { "Title", null }` gives the element type as `string` and compares arrays element by element, so the test still pins the title style on the first paragraph and no style on the second. None of these edits changes production code. The only other nearby change is a punctuation fix in a comment in `DocumentMetadataManager`, which has no effect on behaviour.